The integration tests set up their data by hand. Each one picks the next id, then writes its own INSERT, with the name text copied into both language columns. The stock fixture here also assumes that the unit id after "Piece" is free for "Box". Tests that drive the search dialog each build their own polling timer to find the visible form, look up its grid and OK button, and clean up afterwards. The same few lines are repeated in several test files and drift slightly between them. I want this setup shared, so each test states only what it needs.

The `Stock` constructor in this test class builds its fixture one row at a time. For stores, suppliers, customers and units it calls `Erp.NextId` on the table and key column, then `Erp.Scalar` with a literal INSERT that, except for units, repeats the name in the Arabic and English columns. `Box` is not looked up at all: it is `Piece + 1`, which is only correct while nothing else has taken that id. Items follow the same pattern with `ItemCost` and `IsItem` added. The other test files repeat this shape with small differences: different name prefixes, a second store as `Store + 1`, and a journal entry with its own column list.

I am moving that into one helper, `Erp.NewRow`. It takes the table, the key column, a comma-separated column list and the values, and returns the new id. A name template containing `{0}` probably gets the new id filled in, so "مخزن الأذونات {0}" gives the same text the old code built by concatenation. A plain value such as "Piece", `0m` or `true` is probably passed through unchanged. Because `Box` gets its own `NewRow` call, it takes the next free id rather than assuming `Piece + 1` is free. `Other` in the movements fixture is handled the same way. I could have kept `NextId` and only trimmed the SQL strings, but that keeps the two-step dance in every fixture. It also leaves the `+ 1` shortcuts in place. One call that both reserves and inserts avoids both problems.

Item setup still runs its `ItemsUnit` inserts through `Erp.Scalar`. Those rows have a composite key and no generated id, so `NewRow` does not fit them.

The second repeated piece is the search dialog. This test creates a `Timer` with a 200 ms interval. On each tick it looks for a visible `frmSearch` among `Application.OpenForms`. When it finds one, it stops, digs out `dgv` and `btnOkay` with `Controls.Find` and casts, records the serial column, selects the row for `first` and clicks OK. The timer is started just before `Key(serial, Keys.F1)` and disposed afterwards. If the key press throws, the dispose is skipped and the timer keeps polling. `AccountsTests` has almost the same code as a private `WhenShown` with a 100 ms interval. Another test builds the timer inline around `btnColors_Click`. I am lifting this into `Gui.WhenShown<T>`, which returns something disposable, and using `Gui.Get<T>` for the typed control lookup. Wrapping the F1 press in a `using` guarantees the timer is stopped and released whether the body runs, the key press throws, or the dialog never appears. `AccountsTests` also drops its reflection-based `Handler` in favour of `Gui.Open<T>`. After that, `System.Reflection` is no longer needed in these files, so I remove the import. In two other files `System.Windows.Forms` and `System.Collections.Generic` go as well, where nothing uses them any more.

Edge cases: the lambda runs inside the modal loop opened by F1, so it must finish by clicking OK or the test hangs. `found.IndexOf` returns -1 if the first number is missing, which would throw inside a tick. That is acceptable, because the following assertions would fail anyway. Name uniqueness still depends on the id being part of the text, which `{0}` keeps. I still need to check that `NewRow` maps `bool` and `decimal` values to the right column types.

The assertions stay the same and should pin the behaviour down. `found` must equal `Numbers(stock.Store, transType)`, must contain `first + 1`, and `serial.Text` must equal `first` after the pick. The whole suite should pass unchanged. A `Box` id that is not `Piece + 1` must not break the unit conversions the voucher tests rely on.